Downloading a report file over FTP fails in both the blocking path and the callback path: the file is not fetched to the local machine, and callers get "下载失败". Downloads should place the server's file at the expected local location so reports can be retrieved.

In both download branches, the one that returns a message and the one that calls `callBack`, the code calls `conn.DownloadFile(fileExplain.UploadPath, fileExplain.AbsoultePath)`. The FTP client's `DownloadFile` probably takes the local path first and the remote path second. If so, the call treats the remote upload path as the local target and the local absolute path as the server source. That fits the failures: the server has nothing at the local path, so the result is not `FtpStatus.Success` and "下载失败" comes back. The fix is to swap the arguments so `AbsoultePath` is the local destination and `UploadPath` is the remote source.

I could rename the fields or wrap the call with named arguments. But the two calls only need to match the client's signature, and a plain swap keeps the change small. The upload branches in the same methods probably have the same parameter-order concern and still need a check against the client's upload signature. A test should download a known remote file through both the return and callback methods and assert that the local file exists and that the result is null.